The class that wraps the leaf native library is hard to read and easy to get out of sync. A DLL name constant is declared but each import repeats the literal library name. Both native calls pass a bare 0 as the runtime id even though a runtime id constant exists. The config parameter has the unhelpful name `e`. I want the library name and runtime id each to live in one place, and the parameter to say what it holds. Behaviour must not change.

In `LeafNative`, a private `DllName` constant holds "leaf.dll", yet both `DllImport` attributes spell out "leaf.dll" again. `Run` calls `LeafRunWithConfigString(0, e)` and `Stop` calls `LeafShutdown(0)`. There is already a `RuntimeId` constant set to 0, but its doc comment says both calls pass a literal 0. So the constant and the comment only describe a promise that the two literals happen to keep. If someone edits one of them, start and shutdown would target different runtimes and nothing would flag it. `Start(string e)` and `Run(string e)` take the config text under a name that says nothing.

The fix is to route the attributes through `DllName`, pass `RuntimeId` at both call sites, and rename `e` to `config` in `Start`, the lambda it hands to `Task.Run`, and `Run`. Moving the library name into each attribute separately would keep the duplication, so I use the constant. Attribute arguments must be compile-time constants, and a private const inside the same nested class qualifies. The doc comment on `RuntimeId` needs rewording so it says the calls pass this id instead of a literal.

Since `RuntimeId` is 0 and `DllName` is "leaf.dll", the compiled calls should be identical. The locking in `Start`, the flag clearing in `Run`'s finally, and `Stop`'s wait on `_runTask` all stay as they are. A test can't easily load the native library, but a reflection check could pin down that both imports resolve to the same library name. Beyond that, a build plus a manual start and stop is probably enough.